The AvA alliance's reports tab only ever shows the alliance's own attack. When a rival alliance attacks us, nothing appears, so the Incoming filter is always empty and the Outgoing/Incoming split can't be checked against real data. The opened battle report should show both the player's side and the rival's side, without an empty spy section. The AvA troops page should also actually train troops in the city. All of this matters because players rely on these views to follow what happens on the AvA map. The scenario test should cover each of these behaviours.

The current scenario in AvASignUpTroopsAMarchAndItsRecall opens the AvA alliance dialog, goes to the reports tab and waits for the table to hold one report. It then checks that cbxIncoming empties the list, that cbxOutGoing brings the one attack back, and that cbxAll lists it again. Incoming being empty is simply what happens when the only report is the alliance's own outgoing attack. That means the incoming path is never tested with a real entry. The scenario needs the rival alliance, whose member the test knows as "Raider", to attack the alliance so a second report exists. The setup that produces that attack, and the server code that records it as incoming, still need a look in the other files.

In the test, I expect two reports once the tab opens. Then for each of incoming and outgoing I press the box and wait until exactly one row is listed whose AvAAllianceReportItem lblFrom text ends with the expected sender: "Raider" for incoming, "Player" for outgoing. Checking the sender as well as the count matters. A count of one alone would pass even if the two filters were swapped, or if both returned the same row. I drop the separate cbxAll step, because the initial count of two already shows the unfiltered list holds both reports. The loop ends on the outgoing filter, so the row pressed afterwards to open AVA_BattlereportDialog is the player's own battle.

That report's view should be asserted to show the player's side and the rival's side, with no blank spy part. The report-rendering code probably has to stop emitting an empty spy block when the battle carried no spy data. The header comment also gains the note that the troops' page trains troops in the city, so a training step belongs later in the same scenario. Whether the troops page currently wires training through at all still needs checking.